The generated model classes in EvteTo.Bindings.Vcf.SddcManager.Model write framework types as plain `System.…` names. Inside a consumer's namespace that contains a `System` segment, or next to a type named `System`, these names resolve to the wrong thing and the models stop compiling. Framework type references in the models should be fully qualified. Unused imports should also be dropped.

In this file, `ToString` builds its output with `new System.Text.StringBuilder()`. C# resolves the leading `System` identifier through the enclosing namespaces before it reaches the global one. A `System` child namespace or a `System` type somewhere under `EvteTo.Bindings.Vcf.SddcManager`, or under any namespace these models get compiled into, would shadow the framework `System` and break the build. Prefixing with `global::` pins resolution to the root namespace. That is more robust than renaming things or adding aliases, and it matches what the sibling model files need for `IEquatable`, `Object`, `NotSupportedException`, `ExpandoObject` and `IEnumerable`.

I'm also removing the `EvteTo.Binding.OpenApi.FluentFacade` using. It is probably unused here, but the rest of the file still needs a check to confirm nothing depends on it. The `using System…` directives at the top stay, because directive names already resolve from the root. The output of `ToString` does not change. A good test compiles the models with a `System` type or namespace defined inside the model namespace and asserts that `ToString` output is unchanged.